In the IMAP folder-creation code, the field bCheckBox_RemoveContactsFromBeginning_Processed_Global says nothing true about what it controls. It is not tied to any checkbox or contact handling. It is set when the server rejects a relative path on folder creation, and after that point path segments are built differently. Anyone reading or maintaining this code is misled by the name. The field should be renamed so the name says what it does, with no change to behavior, so that later work on separator handling is easier to follow.

Right now the flag bCheckBox_RemoveContactsFromBeginning_Processed_Global starts out false. There is no checkbox or contact logic anywhere near it. The only thing that sets it is the handlers around folder creation, in both the clientImapTarget path and the clientImapTargetX path. When the exception message contains LocalizedStrings.strExc_PathRelative, the handler sets the flag to true and puts LocalizedStrings.strPathSeparator_NewFolder in front of folderPath before it tries again. From then on every read of the flag changes how paths are built. Dots in segments become underscores. Segments are joined with strPathSeparator_Alternate instead of strPathSeparator. New subfolders are attached with strPathSeparator_NewFolder instead of strUnderscore. In effect the flag means "use the rooted, dot-safe path style."

The confusing name probably came from reusing a field that once had some other purpose. That matters little now. The fix is to give it a name that matches its real job, and I'm going with bUseRootedDotPath_Global. I thought about turning the flag into an enum for path style, or wrapping the separator choice in a helper. Either would be a real refactor, though. The ternary-style branches appear in many places (the Google segment test, the AsRead segment, strToAppendSegment, strCombined inside the arrArgs loops, and folderPath when building subfolders), and restructuring them risks small changes in behavior. A plain rename is mechanical, so I'll keep this step to that.

A rename changes no semantics. Every read and every write of the field gets the new name and nothing else. The conditions stay the same, the branch order stays the same, and strImapSeparator_Global keeps its priority where it is checked first. The one-way nature of the flag also stays: it only ever goes from false to true, inside the handlers for the relative-path exception, and it is never reset. That means the sequence still matters. Segments built before the first failure use strPathSeparator, and segments built after it use the alternate separator. This rename does not change that behavior, and I'm not judging it here.

Other things have to change at the same time. The field declaration lives in another file, and it gets renamed there. I'm also using the same pass to tidy a few other unclear fields in that file. pathFiles becomes gmailAccountAddresses, saveFileDialog2Name and saveFileDialogFilter become defaultOutputName and outputPathChosen, gmailClientSsc becomes gmailClientSecret, and gridPaths becomes gridMailboxes. Each of those needs every use updated. I still need to search the whole project for any remaining references to the old names, including partial-class files and any reflection or string-based lookups. The compiler will catch plain references, but it won't catch names inside strings.

Since the field is private, nothing outside the class depends on its name. That makes the rename local to this class, even though it is spread across several files of the partial class.

Testing should confirm that nothing changed. For a server that accepts relative folder paths, the built folder paths should match what they were before. For a server whose CreateFolder or DownloadFolders throws the relative-path message, the retry should still put strPathSeparator_NewFolder in front of the path. Later segments should then switch to strPathSeparator_Alternate and have dots replaced with underscores. A test with a mock IMAP target that throws once and then succeeds would capture this switch.